Every test class rebuilds the same scaffolding for itself: its own way to make a sized UI object, to set a serialized field by reflection, to send a pointer event up the hierarchy, and to catch console errors. The pointer tests keep private copies of all of these, and the copies drift apart in signature and default behaviour. I want the pointer tests to use the helpers the shared test base now provides, with the components each object gets stated at the call. The carousel's draw-order check should also read as the order of child names, not as bare sibling indices.

Today the pointer tests carry a private `Ui` that makes a RectTransform object at an anchored position and size and adds an `Image` unless the last argument is `false`. They also have a private reflection `Set` and a `Send` that calls `ExecuteEvents.ExecuteHierarchy` on the raycast's hit. The error check in `ClickParticlePlaysNothingWithoutACameraCanvas` hooks `Application.logMessageReceived` by hand and unhooks it afterwards. The effect and guide tests each have their own versions of the same helpers, with different signatures. One takes a width and height only, another takes `Vector2`s. That duplication is what I want to remove.

The `Scene` base now offers `Ui` in two overloads that take `params Type[]` components, along with `Set`, `Inactive`, `Send` and `Logged`. I drop the local `Ui` and `Set` and the `System.Reflection` import. The catch is the default. The old helper added an `Image` unless told not to, but the shared one adds nothing unless asked. So every call that relied on the default now passes `typeof(Image)` explicitly. The calls that passed `false` (the toggle, and the `fx` and `burst` holders) simply lose that argument. I have to go through each call site carefully, because a missing `Image` would silently stop an object from being a raycast target and change what a click hits. The float arguments and the `Type` parameters cannot be confused between the two overloads, so the calls stay unambiguous.

The local `Send<T>` stays as a thin wrapper for pointer data, but it forwards to the base `Send`. That version walks from the hit towards the root and stops at the first object whose `Execute` reports the event handled, the way the input module dispatches. I could keep `ExecuteHierarchy`, but routing through one shared implementation means every test class dispatches events the same way. If that dispatch is ever wrong, there is one place to fix it.

For the log test I use `Logged`, which returns the console lines written while the action runs, with errors prefixed by "[Error] ". Because `fx` is assigned inside the lambda, I declare it as null first. I filter to the lines starting with "[Error] " and expect exactly "Failed to find camera" then "camera or container is null". I still check that `fx` has one child. This keeps the subscription bookkeeping out of the test body.

In the carousel, the old draw-order check listed the sibling index of cards 0 to 4. That is hard to read and leaves out the template child. I add a `Children` helper that lists child names in sibling order, so the expectation becomes "card", "2", "3", "4", "1", "0". That encodes the same indices but shows directly that "0" draws on top. After the drag, the check becomes that the sixth child is "1". I also replace the two `AnimationCurve.Linear` calls with one curve whose keyframes and tangents are spelled out: (0,0) with out-tangent 1 and (1,1) with in-tangent 1. Both serialized fields share that curve. Between 0 and 1 it should still be the identity that the position and scale expectations assume.

The existing assertions should still pin the behaviour down. Clicks pass only over the target, and the click after a drag is swallowed. Drags pass only along a list's direction, and points hit only inside a `Collider2D`. The carousel positions, scales and focus order should not move. If any of them fails, I first suspect a forgotten `typeof(Image)` or a difference in the new `Send` dispatch. The other test classes switch to the shared helpers as well, and their call sites need the same care.